Opening the currency shop before the popups screen is loaded throws a null reference, because the shop type and the showing flag are written to `popUps` even when it is null. Instead, the request should queue quietly and open once the screen is ready, not crash.

The method that opens the currency shop sets `userInvokedIAP` and `activePopup`. It then writes `popUps.currencyShopType` before `RefreshDLC` and `CheckShopSetup`, so the list comes out in the right order. The code already expects `popUps` to be null sometimes: the branch that checks `popUps == null` adds a `displayMenu` call to `queuedCalls`. But the early write to the shop type, the write inside that queued branch, and the closing write to `showingCurrencyShop` all dereference `popUps` with no check. So whenever the screen isn't there yet, the method throws before queuing, and the queued path is pointless.

I'll guard each of those three writes with a null check and keep the order as it is. The early type set stays ahead of `CheckShopSetup` for the ordering fix, and the queuing logic stays untouched. The else branch only runs when `popUps` is non-null, so it needs nothing. One thing to note: when `popUps` is null, the shop type and the showing flag are not recorded anywhere. Whether they get applied when the queued call replays probably still needs a look. A test should call the method with `popUps` null and check that nothing throws and that one queued `displayMenu` call for `CurrencyShop` exists.